The Quavazo range report can fill gaps forward from the latest balance recorded before the requested range, but nothing checks that behaviour. If it breaks, charts and summaries could start at the wrong value, show holes between minutes, or report a net change that ignores the opening balance. I want a regression check that a range starting after the last recorded minute begins from the earlier balance. Inside the range, each missing minute should repeat the last known balance and be marked as filled. The summary's current balance and net change should match those values.

QuavazoStatisticsRangeReportBuilder.BuildAsync already takes a repository, a start and end time, and a fillGapsForwardFromLatestBefore switch. It returns a PublicSeries of points with Balance and IsFilled, plus a Summary with CurrentPublicBalance and NetChange. The forward-fill path probably asks the repository for the latest record at or before the range start, then carries that value through minutes that have no record. I want a test that fixes this contract so a later change to the builder cannot quietly shift the opening value or the summary.

I'd rather not use a real store, so I'll write a small in-memory implementation of IQuavazoStatisticsRepository inside the test class. GetPublicHistoryAsync filters records to the inclusive bucket range. GetLatestPublicHistoryAsync picks the record with the greatest BucketMinuteUtc at or before the given bucket. UpsertSnapshotAsync throws NotSupportedException, because the report should only read. This fake fits the test better than mocking, since the behaviour depends on how the two queries interact.

The data is one record five minutes before the range (balance 100), then records at minute 2 (130) and minute 4 (90), with the range running to minute 10. The series should be 100, 100, 130, 130, 90. The first two and the fourth are marked filled, and the real minutes are not. So the opening balance comes from outside the range, and a gap between real records repeats the previous value. The expected five points also fix the fact that the series stops at the last real record and is not padded to the range end. That is worth pinning, because changing it would change what charts render. The summary must show 90 as the current balance and -10 as the net change, which is measured from the carried opening balance of 100. Measuring from the first in-range record would give -40, and the test should catch that mistake. No production code needs to change.